The loading window uses vague field names that make it hard to follow. `check` holds the async scene load, and `ran` is the index of the randomly picked loading tip, which also selects the matching tip picture. A reader has to trace every use to work out what each one means. The daily login window has the same problem with its own `ran`. Rename these fields so their purpose is clear where they are used. Behaviour must not change: the same tip is picked and shown, the scene loads the same way, and the day-seven bonus works as before.

In the loader, `check` is the AsyncOperation returned by SceneManager.LoadSceneAsync. That call happens once the opening animation's normalizedTime reaches 1. After that, `check.isDone` gates object preloading and the call to OnLoadingEnd. `ran` is drawn with UnityEngine.Random.Range(0, 4) in Start. It is used three ways: offset by one into LoadingTable for the tip text, and directly into PicTips to show the tip picture and later hide it. Neither name says any of this. The comment about LoadingTable rows starting at 1 does a lot of work only because the variable name gives no hint.

I'm renaming `check` to `sceneLoad` and `ran` to `tipIndex`. I'm choosing a plain rename over something larger, such as turning the index into a property or merging the text and picture lookups, because the aim is readability with no change in behaviour. `tipIndex` fits both uses: it is the index itself, and the +1 offset stays visible at the LoadingTable access. Both fields are private in practice; they have no modifier and no SerializeField. That means nothing in the scene or prefab data depends on the old names, so serialized data will not break. Every reference lives in this class, and I need to catch all of them: the Start assignment, the LoadingTable lookup, the LoadSceneAsync assignment, the PicTips activation and deactivation, and the two `isDone` checks.

WDailyLogin has its own `ran`, an unrelated field holding the day-seven roll from Random.Range(1, 11). The `>= 3` test reads it twice: once when showing the reward, and again in waitTime when crediting it. I'm renaming that one to `bonusRoll` and updating the comments that mention it. The values, ranges and comparisons stay as they are.

No logic changes, so the test is mostly that the project compiles and no old name is left behind. A manual check is still worth doing. The tip text and the picture should match after loading, since both follow the same index. The picture should hide when loading ends. On day seven, the reward shown should be the reward credited.